Content parented under a tracked object should appear only while the camera sees its target. Today nothing shows the children when the target is found, and nothing hides them when it is lost, so AR content does not follow tracking state.

The base object MonoBehaviour already keeps tracking logic in its late update, and its comment says the object is shown while tracking and a hidden event fires once tracking is lost. However, the class has no handler that actually changes the visibility of the attached content when those events arrive. I plan to add two private handlers, OnTargetFound and OnTargetLost. Each takes the target name and loops over transform.childCount, calling SetActive(true) or SetActive(false) on every direct child. I toggle the children rather than the object itself because deactivating the object would stop its own LateUpdate, and then it could never react when the target is found again.

The target name goes unused for now. Only direct children are toggled; their descendants follow through the active hierarchy. I still need to check how these handlers get invoked, probably by message name, since they are private. I also need to check that they match the other code in this class that reacts to tracking. A test should confirm that all children are active after a found event, all are inactive after a lost event, and that found, lost, found again restores them.